On the line codes form, once a line code that has a discount level set is shown, the form won't close with Done. The level boxes show the discount as "10.00 %", and reading that text back fails validation. Done should close the form, and the stored fraction (0.1) should stay unchanged.

The five level discount text boxes are bound with a "p" format, so a stored 0.1 shows as "10.00 %". When the binding writes the value back, it tries to convert that text straight to a number. The percent text doesn't parse, so validation fails and focus is stuck, and Done can't close the form. Typing "5%" on a new record saves as 0.05 through a path the existing test already covers, so the gap is the binding's own read-back. The fix I'm going with is to attach a Parse handler to each box's "Text" binding in the form's load setup, before FillLineCodes. The handler passes e.Value through TrimPercent, the existing helper that strips the percent text. I'm not changing the format, because the display should stay as a percentage. Hooking Parse, rather than adding a validating handler per box, keeps one conversion for all five.

The test should cover two cases. First, add a record and press Done, and the form is disposed. Second, pick an existing code with 0.1, edit only its description, save, and press Done. The form should close, and both the database and the dataset should still hold 0.1, which shows the round trip doesn't rescale the value.